The upload settings form and its nearby helpers have built up compiler warnings and clutter that make real problems harder to spot. There are casts that do nothing, fully qualified names inside their own namespace, a raw character code for the Escape key, local variables that are assigned but never read, and a port variable with a meaningless name. Related validation helpers have the same kind of noise. I want this code cleaned up so it reads clearly and builds without these warnings, with no change at all to upload behaviour, key handling or input validation.

The upload routine builds two HTTP requests, one for the file upload and one for the follow-up operation at operate_url. Each is created with WebRequest.Create and cast to HttpWebRequest before being assigned to request. Then it sets PreAuthenticate, computes ContentLength from the two byte arrays plus the file stream length, and passes the request to getWebAccessRequestStream. The cast is only redundant if request is declared as WebRequest, which it probably is. I still need to confirm that declaration and check that getWebAccessRequestStream accepts a WebRequest, because otherwise dropping the cast will not compile. PreAuthenticate and ContentLength are both available on WebRequest, so those uses are fine either way.

The explicit long cast on ContentLength adds nothing. up_fs.Length is already a long, and the sum becomes long once it is added. The cast also wrapped the whole expression, so the two array lengths were always added as ints first. Removing it therefore changes neither the evaluation order nor the result. The comment about the content length having to match the bytes written stays true.

The KeyPress handler compares the key character to (char)27. Keys.Escape has the value 27, so writing (char)Keys.Escape says what it means without changing the comparison. In updateWellatiaConnectionInfo, the settings are read through NetworkMoniteringnitWellatia7.Properties.Settings.Default. The form already lives in that namespace, so Properties.Settings.Default resolves to the same class.

The validation method parses the IP into addresstest, which is never read. The call only matters for whether it throws, so I will call IPAddress.Parse and discard the result. The try/catch still returns false with AS007E001 on bad input. The port value named test becomes port. The range check stays exactly as it is: anything below 0 or above 65535 fails, and 0 through 65535 inclusive passes. I considered switching to TryParse, but that would change structure and is not cleanup, so parse failures keep going through the existing catch.

The same pass belongs in the related files. That means dropping a using for the namespace the file is already in, a redundant ToString on a string, 0x8 written as 8 in PadLeft, split arrays that validateIpLimited, validateGatewayLimited and validateNtpLimited compute but never read, and a stray double semicolon. None of these should alter results. A test should check the following: Escape still closes the form; an invalid IP and ports of -1 and 65536 still give AS007E001; 0 and 65535 still pass; and the upload's ContentLength still equals the header, file and trailer bytes actually written.